Two of the play-mode test routines in this test class, the one that picks a language and the one that switches analytics consent, each open the menu's settings window with the same hand-copied steps. They suppress the location offer, wait for the menu, invoke the settings button's handler and wait a frame. This duplication makes the tests harder to maintain: if the way settings opens ever changes, both copies must be edited identically. The opening should live in one place that both routines share, with unchanged test behaviour.

Today PickLanguage and SwitchConsent both begin the same way. They call Play.NeverOfferLocation, yield InMenu, look up the MenuCanvas, call "ShowSettings" on it through Play.Call, and yield Play.Frames(1). Then each reads "_settingsWindow" off the menu and goes on to its own control: the language dropdown in one, the analytics toggle in the other. Only those settings-specific parts differ, so I want to pull the shared opening into one private iterator that yields the same step sequence.

These routines are iterators of Func<bool> steps, so I can't just call a helper method. The callers have to re-yield each step from the helper with a foreach and then continue. The cost of doing it this way is that the menu reference no longer carries over a local variable. After the helper finishes, each caller looks the MenuCanvas up again with Object.FindObjectOfType to read "_settingsWindow". That should be the same single menu instance. I could have the helper hand the settings window back through an out-style holder or a field, but iterators can't take out parameters, and a second lookup is simpler. I'll put a short summary comment on the helper saying it opens the settings window as the menu's button does.

Behaviour must not change. The order of yielded conditions and the single-frame wait stay the same, and everything after the window is fetched is untouched. The existing tests that drive these routines should still pass without edits. That is the check that matters here.